Version control asks for the objects of a schema and when each was last changed. When the connection sits in a different database, such as master, a SCHEMA-scoped request returns nothing or the wrong objects. It should look in the schema's own database, whatever database the connection happens to be in.

The query builds a union over sys objects and triggers in the current database. A DATABASE scope already switches the connection, so conn.Database names every object. A SCHEMA scope only appends a WHERE t.schema_name = @schema filter bound to scopeTrl.Name, and it never leaves the database the connection is in. If the caller connected to master, the filter runs against master's catalog. I'll call conn.ChangeDatabase(scopeTrl.Parser.Schema) in the SCHEMA branch, mirroring the DATABASE case. That seems to be where a SCHEMA path like SCHEMA/Sales/Ops keeps its database part, though I should confirm that Parser.Schema really holds the database name there. Fully qualifying the catalog views would also work, but it would mean rewriting the query text for each scope.

The test should connect with no database, meaning master. It should expect the Ops rows from the Sales path, with @schema = N'Ops'. I also need to update its comment to say the connection is in master.